Validating a project package whose plant topology has a circuit with no pressure-ratio relief set should produce a validation result instead of throwing. It should also not report a spurious pressure-ratio relief diagnostic. Users building packages incrementally often leave that field empty, and validation must tolerate it.

Validation in SystemIntegrationProjectPackageService probably dereferences a circuit's PressureRatioRelief without checking for null, so a package with that field unset blows up inside Validate rather than coming back with diagnostics. The only change here is a test, so I am pinning the behaviour I want: take the standard Package() fixture, null out PressureRatioRelief on the first circuit, give the topology an empty WaterConfirmation, resolve the service through the shared tool services container, and call Validate.

The test should prove two things. Validate returns normally, since an exception simply fails the test. No diagnostic message mentions "pressure-ratio relief". That second assertion stops a fix that swaps the crash for a misleading complaint about a missing relief. Setting WaterConfirmation to a fresh object probably keeps a separate null path from masking the case. I need the DependencyInjection using to call GetRequiredService.